In the consent result handler, the check for an accepted consent compares the result code against a bare -1, and a comment is needed to explain what that number means. The check should state its intent directly and read as "the result was OK". Ticking behaviour must stay exactly as it is.

OnActivityResult reads the "CONSENT" extra from the returned intent. For "TERMS" it sets termsAndConditionCheck.Checked, and for "PRIVACY" it sets privacyCheck.Checked, each to whether resultCode equals -1. The comment above the switch explains that -1 is Result.Ok. The logic is correct, but it rests on a magic number and a comment, and the two can drift apart. I'll compare against (int)Android.App.Result.Ok instead. The override takes resultCode as a plain int, so the cast is needed. Result.Ok is -1, so the outcome is the same. The comment then only needs to say that an accepted consent leaves its box ticked.

A null intent or an unknown extra still falls through the switch untouched. Any other result code, cancel included, still unticks the box. A test should pin down that Ok ticks and Canceled unticks for each consent type.